The helper in SeriesSteps that turns x/y arrays into a labelled line for a chart is called just `Line`. That name is too generic. It doesn't say the function builds plot data, and at call sites like the cross-correlation and time plots in this report builder it reads oddly and could be confused with other things named "line". I want a clearer, plot-specific name used consistently wherever report charts are built, with the plots themselves unchanged.

SeriesSteps currently exposes a function named `Line` that takes a label, x and y arrays, and first/last indices. It returns a `ScatterPlots.LinePlotDataType` holding the points from first to last, with missing values left out. This builder calls it three times inside `AddPlot`: once for the cross-correlations over indices 1 to 2 * lags + 1, and twice for the x and y series against `TimeIndex` over 1 to n. The problem is only the name. A bare `Line` says nothing about plotting, and it probably invites ambiguity with other "line" identifiers in a VB project.

I'll rename the function to `PlotLine` and keep its signature and body the same, so every plot gets identical data. I'm not adding a forwarding `Line` alias. Two names for one function would keep the ambiguity alive. So every caller has to move in the same change: this builder plus the other report, chart, forecast and performance builders that call it. I still need to search for any remaining callers, because one left over would break the build. There is no behaviour to test beyond that. A clean compile, plus a check that a sample call returns the same labelled points as before, covers it.